The eco-tax category browser form no longer builds. Its designer code refers to the typed dataset and table adapter under the RalbeRio.Product namespace, but those generated types now live under QuaraTor.Product. The same goes for the browser's code-behind, which imports the old table-adapter namespace and uses RecResults names that no longer exist. The form needs to compile and behave as before: load the categories into the grid, open the edit dialog, and handle delete, concurrency and cancel outcomes correctly.

The form's designer partial builds its data components with fully qualified names: RalbeRio.Product.EcoTaxCategoryBrowserDataSet and RalbeRio.Product.EcoTaxCategoryBrowserDataSetTableAdapters.EcoTaxCategoryTableAdapter. The generated dataset and adapter now sit in QuaraTor.Product, so both the construction in InitializeComponent and the two private field declarations point at types that cannot be resolved. The form class itself stays in RalbeRio.Product, and nothing else in this designer file is affected. The Jalsanex grid, toolstrip, columns and BindingSource are unchanged.

I could add a using directive instead of qualifying the names, but the designer writes fully qualified names and would regenerate them that way. So I'm updating the qualified names to QuaraTor.Product, which keeps the file consistent with what the designer produces. In the code-behind partial I'm swapping the adapter namespace import and adding using QuaraTor.Product. There the RecResults values also need the current names. None becomes Initial, NotExists becomes Deleted, ModifiedByOther becomes Changed, OK becomes Success and Cancel becomes Cancelled. The mapping has to be one-to-one so the delete and edit flows keep their meaning. One comment still says the result "stays None". It probably needs updating to say Initial.

Sibling files in the project show the same kind of breakage: stale usings, moved helpers, old namespaces. Those probably need the same treatment, and I'll check that the project builds as a whole. A test should open the browser, confirm the grid fills through the adapter, and cover edit and delete for each case. Those cases are a record deleted underneath (Deleted), a timestamp mismatch (Changed), a normal success, and cancel. Multi-insert should keep looping only while the result is Success.